The stamping flow in CFDi32OleDB calls its helpers through unclear names such as nx and h.pl. The same jobs go through different names in other partial files. Saving the returned stamped CFDI, or the error XML, and producing the printable PDF should use one consistent, descriptive entry point each, so the flows are easier to follow and maintain.

In this part, after Timbrar returns, a non-empty, non-whitespace stamped.cfdi is written to rutaXml through nx. On rejection the code shows the message and code. It then writes the unstamped xmlCfdi through nx as RFC-folio-Error.xml, with no serie, and ends. Later, when c is "0", h.pl builds the printable output with a True flag inside a Try that swallows errors. Other partial files do the same work under nx, guardarXml, GuardaArchivo or ef, and PrintRepMaster.pl, rptFacturaPDF.imprimir or nomencladoORdenPagoyComplEgr.GeneraPDF.

I'm pointing these calls at the shared names guardar_cadena and PdfFactura.GenerarPdf, keeping the arguments and control flow exactly as they are. Renaming in place here, rather than adding wrappers, avoids a second layer of aliases. I still need to confirm that guardar_cadena writes the string the way nx did and that GenerarPdf accepts (path, cadena, DataSet, timbre, flag). A test should pin that the stamped file and the Error.xml file still land with the same names and content.